The data source settings window has no working security page. It shows only the vault page, so there is no way in the program to choose whether entries may use their password as a variable, or whether security groups (legacy security) secure the entries. Users have to change these options outside the program. The window should offer a security page with both options. It should show the stored values and save them when the user confirms. The security dashboard score should then reflect the change. The dashboard tests should reach their state the way a user would, through the windows.

Right now `SecurityDataSourceSettingsView` is only a subclass of `MissingDataSourceSettingsView`, so its page never appears in `DataSourceSettingsWindow`. The dashboard tests work around this. The security-score test clones the settings, flips `DisablePasswordVariable`, and calls `DataSourceManager.SaveDataSourceSettings` and `ConnectionManager.RefreshDataSourceSettings` directly. The credit-card test builds a `Connection` with a credit-card `DataEntryConnectionTypeInfo` and saves it by hand. Neither test reaches its state through the UI a user would use.

I am turning the security view into a real page: a `Gtk.Frame` that implements `ISettingPage` and is built from the builder, with the checkboxes `chkAllowPasswordVariable` and `chkUseLegacySecurity`. The stored flag is `DisablePasswordVariable`, but the checkbox reads in the positive sense. So the view inverts the flag when it loads and again in `Save`. Values are read once when the page is built and written back only when `Save` runs. `Save` clones the current settings, sets both fields, and saves through `DataSourceManager`. I still need to check that the window's OK path refreshes the cached settings the way the old test did with `RefreshDataSourceSettings`. If it does not, the score check in the test will see stale values.

The security test now opens the window through `ActionManager.ShowDataSourceSettings` and uses `Ui.WhenShown` to reach the security page in the `stack`. Because of the inversion, setting `chkAllowPasswordVariable.Active` to the old `DisablePasswordVariable` value flips the stored flag, which is what the old test did directly. The test then clicks OK. The expected score delta stays at -40 or +40 depending on the starting value, and the existing `finally` block keeps the cleanup role.

The credit-card test follows the same idea. It shows the root dashboard (`Guid.Empty`) and clicks "Add data entry". In the `ConnectionEditorWindow` it picks the "Credit card" radio button under `typeSelection`, sets the name and the number on the `CreditCardDataEntrySettingsView`, and clicks OK. It then finds the card by the name "Visa" and adds it to `saved` so cleanup still removes it. Finding it with `Single` assumes no other entry has that name, which I think holds for the test data but should be checked. The vault test elsewhere must now expect both "vault" and "security" pages to be visible. Tests should pin that page list, the inverted load and save of the password-variable flag, and the score change after saving from the window.